The Excel compare window has no test covering its main path: loading two workbooks, running a comparison, and using the right-click menu on the result grid. A regression in any menu action, such as extracting same rows, extracting different rows, the two text-diff views, or hiding same rows, would go unnoticed. I want an end-to-end test that opens the main form with two small workbooks, runs the comparison, opens each view from the grid menu, confirms the right view appears with sensible content, and checks that hiding same rows leaves only the differing rows visible.

The existing tests in ExcelCompareTests run on a UI thread through UiThread.Run. The ones nearby check footer wiring against GlobalData. None of them drive CompareExcelTool through btnCompare and then its context menu. I can build small workbooks with the Book helper and reach private controls through Ui.Field: compareExcelTool1 on the form, and then tabControlLeft, btnCompare and the tsmi menu items on the tool. GlobalData.SoftwareInfo has to be set before MainForm is built, probably in the same way the other tests set it.

The comparison probably finishes asynchronously. So after clicking btnCompare I wait with Ui.Pump until there is one tab and its grid has 3 rows, and only then do I check that the tab is named "S1". The data is chosen so the sheets differ in a known way: k1 changes from 1 to 9, and k1 and k2 swap places.

The hard part is the menu items. Each of the four view items opens a modal dialog, and Ui.Click will not return until that dialog closes. A separate helper thread could close it, but WinForms objects belong to the UI thread. So I start a System.Windows.Forms.Timer before each click. Its ticks run inside the dialog's modal loop. On each tick it looks for modal forms in Application.OpenForms, records what it found, and sets DialogResult to Cancel. For a ShowDataForm it records the title and the dgvMain row count. For the text-compare forms it records the type name. The timer is created with using inside the helper, so it is disposed after each click and cannot close a later dialog. If a dialog is never closed, the test hangs rather than fails, so the filter on Modal has to be correct.

The test should check the order of the four results: "提取相同行:2", "提取不同行:2", TextCompareViewForm and TextCompareView2Form. It should also check that after tsmiHideSameRows the grid's row visibility is true, true, false. I still need to confirm that these counts match what the tool really produces for this data.